Two things go wrong around budget advances. The email lookup for an advance's requesting user often finds nobody, or the wrong person, so notifications miss their recipient. Typing anything into the search box of the legalization items list makes the query fail instead of filtering. Notifications should reach the user who requested the advance, and the search should filter that listing by the legalization items' own data.

The email query joins pro_presupuestos_anticipos on ppa.GesUsuarioId = u.GesPersonaId. GesUsuarioId holds a user id, so it only matches the requesting user when that user's id happens to equal their person id. Otherwise it returns no email or another person's. The join should be on u.Id. Then p.Correo, reached through u.GesPersonaId, belongs to the requesting user. A test should create a user whose id differs from their person id, set that person's Correo, and check that the lookup returns it.

In the paginated listing, a non-empty search.value appends a filter on ppa.Id, gpe.NombreCompleto, ppa.Observacion, gafp.Nombre and gea.Nombre. The existing comment admits the FROM has to join those aliases. This query probably works on the legalization items under ppal, so the filter points at tables the query lacks. I could add joins to fit the old filter, but that widens the count and page queries just for a search. Searching the item's own columns makes more sense: Id, Beneficiario, Concepto, NumeroFactura and Nit. A test should run the count and page queries with a search term and check that they match a known item. The test fixture's reason text should become unique so searches by it only hit that test's advance.